In this scene the player sphere cannot attack yet. Its movement and jump abilities are enabled, but the attack ability is off. The danger cube near the ammo pickup also has nothing to play when it is hit. I want the sphere to be able to attack in this level, and the danger cube to play the attack animation once when that happens, so the level can be played as intended.

Right now the scene builder switches on leftB, rightB, jumpB and upB on the CharacterSphere, but attakB stays at its default. The spelling looks unclear, but that is the field name I have to use. I add attakB to the same chained assignment so all the abilities are set in one place. The cubeDanger trigger is created and has the component attached in a single expression, so nothing else can reach that object afterwards. I split this into a local, danger, so I can attach a clip to it later.

The clip has to go on after FillAdded, at the point where the lamp gets its Animation. Before that, sphereAttack and its _animClip are probably not filled in, so reading the name earlier could fail. I use the existing Clip helper with WrapMode.Once instead of adding the Animation by hand the way the lamp does, because the attack should play once and not loop. I still need to check that sphereAttack is set up somewhere in this scene and that Clip adds an Animation component when the object has none. A test should hold the attack key and check that the danger cube's animation plays once. It should also check that the sphere's existing movement stays the same.